When a prescription's drug name contains characters like spaces, ampersands, question marks or slashes, searching for that drug or opening the edit-drug popup from the medicine cabinet breaks or shows a wrong or truncated name. Both actions should carry the full name intact, including when it is missing.

Today the drug search handler and EditDrug both build navigation URIs by placing Prescription.Name raw into the query string, as drugName for SearchHome and searched for EditDrugPopupPage. A name such as "Amoxicillin & Clavulanate" or one containing "?" or "#" splits the query. The receiving page then probably sees a truncated value, and sometimes a stray extra parameter that could even collide with key. A null name produces an empty value anyway, but that happens implicitly.

I will wrap the name in Uri.EscapeDataString with a null fallback to string.Empty, because EscapeDataString throws on null. It is chosen over the obsolete or looser escaping helpers because it encodes every reserved character. _key is left as is. I still need to check that the navigation framework's parameter parsing unescapes values, so the pages get the original text back. A test should navigate with names containing '&', '=', spaces and a null name, and assert that the received drugName and searched values round-trip exactly and that key is unaffected.